Scale animations start from the wrong end: a forward reset puts scale at its final value, and the reversed-start setup puts it at its initial value, unlike rotation and crop. Reversing animations can also produce progress values outside 0–1. Scale should behave like the other channels, and reversal should stay in range.

In the reset paths, every channel except scale follows one pattern. The block that sets currentCropDirection to -1 sets currentRotation and currentCrop to 1, meaning the end, but sets currentScale to 0. The forward reset sets currentRotation and currentCrop to 0 but currentScale to 1. So scale is the odd one out in both places. That explains why scaling jumps to its end value and then runs the wrong way. I'm swapping the two scale values so each block matches its siblings. Both spots need the fix, and the Dirrection fields already match, so I'm leaving them alone.

In the Reverse branch, currentValue % 1 keeps the sign of currentValue in C#. If the value has gone below zero, the result is negative, and after 1 - currentValue it lands above 1. I take Math.Abs of the remainder so the value stays within 0 to 1 before it is mirrored. Tests should check that after each reset, scale matches rotation and crop. They should also check that reversing with a negative currentValue keeps the value within 0 to 1.